The PowerPoint automation code is hard to read and easy to break. Office tri-state booleans appear as bare -1 and 0, and selection and flip codes are bare numbers too. The font-weight fallback borrows a constant named for an unrelated animation limit. Some variable names are also misleading. The meaning should be obvious at each call site, with no change in behaviour toward PowerPoint.

In the font replacement path, ResolveTargetFont and the nearest-weight branch pass AnimationReplaceMutationLimit as the weight. The same constant is the fallback in FontWeightResolution when no explicit weight is detected in the name. That constant is named for an animation mutation cap. Its use as a font weight only works if its value happens to line up with a regular weight, which it probably does. A later change to the animation limit would then silently shift font resolution. I want the regular weight, 400, stated directly at these sites. The Bold assignment writes -1 and 0, and readers have to know the Office tri-state convention to follow it. Using msoTrue and msoFalse makes that explicit. The values stay the same, so the COM calls receive identical integers.

I am applying the same cleanup across the partial class. That covers AddPicture and AddMediaObject2 arguments, Select, WordWrap, effect.Exit, DisplayGuides, and the bold read-back comparison. The flip commands become msoFlipHorizontal and msoFlipVertical, and the selection-type check becomes ppSelectionShapes. The named constants must hold exactly the values they replace, which I will check where they are declared. I am also renaming misleading locals: slideShow becomes app, and textObject in the OCR font loop becomes font. Redundant casts on TryGetShapeName and Convert.ToInt32 go. Existing tests around font replacement should pass unchanged. A useful test asserts that a bold source with nearest weight off still resolves to weight 400 and sets Bold to -1.